Several manager classes repeat the same lazy lookup for a collaborating component: use the cached field, else the component on the same object, else any in the scene. The copies invite drift. I want this lookup in one shared place, with the behaviour unchanged for every caller.

In ServicesManager, the PhoenixSDK property and GetGameManager both do the same three-step lookup. Each checks its backing field for null, then tries GetComponent, then falls back to FindObjectOfType, storing the result in the field before returning it. The same block appears in FacebookManager, AdsManager, AccountManager (for PhoenixSDK and IAPManager) and GameManager (for FirebaseManager). The only thing that varies is the component type and which field holds the cache, so a generic static helper in MyClasses.MyUtilities fits. It takes the calling component and the field by ref, constrained to Component.

Passing the field by ref keeps the caching. The helper writes back into _phoenixSDK or _gameManager exactly as the inline code did. The null checks use Unity's overloaded equality, so a destroyed object is still treated as missing, as it was before, as long as the constraint keeps T a Component. A base class or extension method could also work, but these classes derive straight from MonoBehaviour, and a utility call touches the least code. Tests should check three things: the cached value is returned untouched, a sibling component is preferred over one elsewhere in the scene, and the field ends up holding whatever was found.